On the XY map, the Borders menu item does nothing: its check mark stays put and the frame of axis lines around the plot is always drawn. Clicking Borders should hide that frame and clicking it again should bring it back. The choice should also hold when the map is redrawn, for example through ToolStripMenuItem17.

Right now BordersToolStripMenuItem is not wired to anything. GridOrTicks_Click handles Show Grid and Tick Marks: it flips the sender's Checked and calls InitXY. InitXY reads those checks and sets the width of each axis pen from BordSize1. It never touches AxisPen.Visible, so the frame shows no matter what. I could write a separate handler that hides the four pens directly. But any redraw that goes through InitXY would then leave the frame in whatever state InitXY sets. So I'm adding BordersToolStripMenuItem.Click to the existing handler. InitXY will then set Visible on the Bottom, Right, Left and Top pens from the item's Checked, next to the width lines. This only works if Borders starts out checked, and I still need to confirm that in the designer file.

The test builds a map with CheckBox2 checked and clicks Borders. It then redraws through ToolStripMenuItem17 and asserts that the item is unchecked and the Left and Bottom pens are hidden. After clicking Borders again, it asserts the item is checked and both pens are visible. The redraw step is what checks that the state survives InitXY.